Calling CancelCloseCard doesn't fully stop a card from closing. If the pre-close animation step is already scheduled, it still fires later and schedules the close again, so a card the player meant to keep open shuts anyway. Cancelling should stop every pending step of the close sequence.

Right now CancelCloseCard checks IsInvoking and calls CancelInvoke for "CloseCard" and "MustCloseCard" only. Its doc comment even says so: a pending ShowAnimBeforeCloseCard isn't touched, and when it fires it schedules MustCloseCard again. That means a cancel made while ShowAnimBeforeCloseCard is queued is undone a moment later. The close sequence has three steps, and the cancel covers only two of them.

I'll give ShowAnimBeforeCloseCard the same IsInvoking/CancelInvoke guard the other two have and rewrite the summary to say all three are cancelled. A blanket CancelInvoke() with no argument would be shorter, but it would also cancel any unrelated invokes on CardControl. I'll still check whether any caller relied on the old behaviour, where the animation went ahead after a cancel.

A test should schedule ShowAnimBeforeCloseCard, call CancelCloseCard, and then assert that neither that step nor MustCloseCard runs and the card stays open.